Product support needs to look up a company's administrators, meaning its active users who hold the company administrator role, each with their roles. The security data access can only fetch a single user by user name or a similar key. Nothing returns every user of a company with a given role, so product support cannot get its administrator list. The EDI bulk export has the same gap: it needs the first office administrator and the first clinician of a company. The lookup should return active users of the company, oldest first, with their full role lists.

Today SecurityDataAccess builds one user at a time. GetUser appends a WHERE clause to UserSql, maps each row to a UserPersonProfile, and returns null if nothing matched. Otherwise it loads the roles from UserRole, ordered by RoleType, and attaches them to the first user only. So the query can already produce several rows, but the role loading and the return shape assume a single user. There is no way to ask for every active user in a company who holds a particular EncoreRoleType.

I'll split the mapping into GetUsers, which returns the whole list and fills Roles on every user. GetUser keeps its null-or-first contract on top of it, so existing callers behave as before. On that I'll add GetUsersWithRole(companyId, role). It filters on p.CompanyId, u.Active = 1, and an EXISTS check against UserRole for the role, ordered by p.Id so that "first" means the oldest. Using EXISTS rather than a join avoids duplicate rows. Each returned user still gets its complete role list, not only the matched role. I'll make GetUsersWithRole internal so the EDI export data access can pick the first office administrator or clinician without a second copy of the SQL. The class also implements IProductSupportUserDataAccess, whose GetCompanyAdminUsersForCompany passes EncoreRoleType.CompanyAdministrator. I'm not adding a separate admin-only query, because one role-parameterised query serves every caller. The role enum is passed straight in as @p1, so I should check that the Database helper binds an enum as its integer value.

Loading roles per user is an N+1 query pattern. That is acceptable because a company has few users holding any one role. Edge cases: a company with no matching users gives an empty list, not null. Inactive users and users of other companies are excluded. Tests should cover the role filter, the Active filter, the company filter, the p.Id ordering, that each returned user carries all of its roles, and that GetUser still returns null when nothing matches.